The pattern parser has two failure modes on unusual input. A character class with many ranges can overflow its fixed-size range array instead of being accepted. A numeric term given a long run of digits wraps the int silently, so it packs or matches a wrong value. The wanted outcome is that large character classes parse correctly, and that a digit run too large for int simply does not match. Packing valid large values must also stay correct right up to int.MaxValue.

In the character-class parser, each parsed range is written with `ranges[n++] = range`, and nothing compares `n` to the array's capacity. Enough ranges will run past the end. I'll grow the array by doubling when `n` reaches `ranges.Length`, copying with Array.Copy. I could instead size it up front, but the range count isn't known until the closing "]". In the numeral matcher, the loop does `digit = digit * Radix + d` with a comment that openly admits there's no overflow check. I'll test `digit > (int.MaxValue - d) / Radix` before multiplying. On overflow I reset `s.Pos` to where the numeral started and return false, so a failed match leaves no partial consumption. That means recording `start` before the first increment. Clamping or truncating would make the match succeed with a value the user never wrote, so a non-match is the better result.

That check lets values up to int.MaxValue through, which exposes a second bug in the packer. With `int place`, the loop `place <= info` multiplies `place` by Radix until it passes `info`. For `info` near int.MaxValue, that multiply overflows before the condition ever fails. I'll make `place` a long and cast the per-digit field back to int, which is safe because the value is below Radix. Tests should cover a class with more ranges than the initial capacity, a numeral of exactly int.MaxValue matching and packing the right digit count, and one more digit failing with `Pos` unchanged.